Every Catch block in the Licitacon remittance DAO (clsLicitaconRemessaDAO) calls supTrataErro by its short name. That short name is probably no longer reliable: another routine with the same name seems to be reachable from this code, so the call may be ambiguous or may bind to the wrong routine. Errors from this DAO must keep going to the shared error handler in the [AS].Comum library. Rollback and return values must stay as they are. The same holds for the other classes and forms that call this handler.

Each data routine in this DAO follows the same pattern. It works inside a Try block. In the Catch block it checks glbInTransacao, calls supRollback if a transaction is open, and then passes Err and Nothing to supTrataErro before returning. Some Catch blocks skip the rollback because those routines are read-only or never open a transaction. The short name supTrataErro is currently resolved through project imports and modules. That lookup is the weak point. If a second supTrataErro comes into scope, through a module in this project or through an import added next to the new phase-definition code, the compiler either reports ambiguity or silently picks the closer one. I still need to check which of these applies, but both are reasons to stop depending on the lookup.

My fix is to name the target completely: Global.[AS].Comum.modRotinas.supTrataErro. The Global prefix matters here. Without it, a namespace or type called AS nested inside the current root namespace would shadow the top-level [AS], and the qualified name would break for the same reason as the short one. The brackets are needed because AS is a Visual Basic keyword. I am choosing this over renaming the competing routine, because other code probably depends on that name too. I am also choosing it over an Imports alias at the top of the file, because an alias would still depend on the imports each file has, and this class is only one of several that need the fix.

The arguments stay the same: Err and Nothing here, and Err alone where other classes use the single-argument form. The full name does not change overload resolution within modRotinas. The rest of each Catch block also stays the same. The glbInTransacao check and supRollback still run first, and every routine returns exactly what it returned before. This is meant to be a change to name resolution only. I will not touch what each routine returns on failure in this pass. If any of those return values look wrong, they deserve their own review.

Nested blocks need care. Several handlers sit one level deeper, inside inner Try blocks within larger routines, and each of those needs the qualified call too. I want to replace every remaining short call in this file, not just some of them. A single unqualified call left behind would keep the ambiguity alive.

Other files need the same treatment: clsRateioItemOrgao, frmRateioItemOrgao, clsLicitaconHistoricoTransmissaoRemessaDAO, clsItemValorFixoCasasDecimais, and a module with trata: labels. Where a file uses the Call keyword, I keep it and qualify the name after it. Once those are done, I should search the whole project for any remaining short calls to supTrataErro, since a missed call will either fail to compile or reach the wrong handler.

For verification, the first check is that the project builds without ambiguity errors at these call sites. Beyond that, a test should throw inside one of these DAO routines while glbInTransacao is set. It should then confirm three things: the rollback still happens, the [AS].Comum handler receives the error, and the routine returns the same value it returned before the change. A second case should cover a read-only routine with no rollback, to show that its handler is reached and it returns False.